The debug shortcuts for completing the current level, the chapter or the whole campaign treat any stage that is not lost as a running battle. They then kill all vikings and, for the current level, force a win even when no fight is going on. They should act on the battle only while the stage is actually being played. At any other time they should fall back to marking progress from the campaign panel.

Right now CompleteCurrentLevel, CompleteCampaign and CompleteChapter all ask whether Stage.Instance.GameState.State is something other than StageState.Lose. That test is too loose. A stage that is paused, not yet started, already won or between levels still passes it. So the tools call Stage.KillAllVikings, and CompleteCurrentLevel calls DebugCompleteCurrentLevel on a stage that has no live fight. It only reaches the CampaignPanel branch after a loss or when the stage has no game state. What I actually mean is "a battle is in progress", so I'll flip the check to a positive one: State == GameState.GameStateType.Playing. I'm using the nested enum that the game state type now exposes rather than the old StageState comparison. A longer exclusion list (not Lose, not Win, and so on) would be easy to get wrong whenever a new state is added.

The same condition should go into all three methods so they behave the same way. Every other part of each method stays as it is, including the null checks on HasInstance and GameState. I should check that the stage's state really reads as Playing during a fight and nowhere else. A test could start a level, call CompleteCurrentLevel while fighting and expect a win. A second test would call it outside the fight and expect the campaign-panel path.